In the movement whose figure wanders to new target points, each new point's amplitude should land anywhere between 0 and 5. Today most points sit at 5, so the figure keeps moving to the edge instead of varying. The amplitudes need to be spread across the whole range.

The movement logs each new target point to the error stream with a line like " G targetAngle : … taregtAmplitude : …". The field name is misspelled, and I keep it as it is because the test has to match the text that is actually logged. Those logged amplitudes are where the problem should show up, as values clustering at the upper bound of 5. The cause is probably in how the random amplitude is drawn or limited before it reaches 5. That could be a draw over too wide a range that is then clamped, or a formula that pushes values toward the top. I need to check the code that picks the next point and fix the draw so the values spread across 0 to 5. Capping the value after the draw would just hide the pile-up.

The existing test already checks that the figure moves more than 1 degree and never jumps more than 1 degree in a step. I keep those checks and add the new ones after them. I redirect Console.Error to a StringWriter during "wait 20" and restore the original writer in a finally block, so other tests do not lose their error output. Then I parse every logged amplitude with a regex. The test requires more than 10 new points so the average means something. It also requires an average below 4. A uniform spread would average about 2.5, so the threshold leaves room for randomness but still fails when most values sit at 5.